Adding someone as a contact from the address-book screen records them with a display setting meant for profile-and-picture visibility, not an explicit user choice to show them. That path should record the contact the same way as the other explicit "show this person" actions, so contact-list visibility is consistent everywhere.

AddIdentityAsContact awaits ContactManager.Instance.SetContactDisplaySetting with DisplayIdentityType.ProfileAndPicture. Then it adds the id to _InvitedFriends, tracks the tap in GA and shows an "Added {0} as a contact." toast. The display-setting enum is probably being reshaped around whether the user showed or hid someone explicitly or the app did it implicitly. Other call sites are moving to ExplicitShow, ExplicitHide and ImplicitShow, and ProfileAndPicture no longer fits that model. Tapping "send request" is a deliberate user action, so ExplicitShow is the right value rather than ImplicitShow. ImplicitShow belongs to the path where the app shows someone as a side effect.

The address-book adapter's "Added" button now checks for ImplicitShow or ExplicitShow. A contact added here should therefore get the Added state. Other references to the old enum members still need a look. A test should check that adding a contact stores ExplicitShow and that the contact then shows as Added.